Many async API wrappers repeat the same try/catch inside their reply continuations: on failure they set the last error to `ErrorCodes.Exception` and fault the returned task. This duplication is noisy and only covers part of each continuation body. I want one consistent, shared way to route any exception thrown in these continuations to the caller's task.

Right now the continuation in this user-creation call handles the error branch, then in the success branch wraps the decoding in a try/catch. The decoding splits `e.Result` into the low-16-bit error code and the uid from the high 32 bits, then assigns `user.Uid`. The catch sets `_LastError = ErrorCodes.Exception` and calls `tcs.TrySetException`. The same block appears, nearly word for word, in the other wrappers. Anything thrown outside the try, such as in the error branch, escapes into the continuation task, which nobody observes, so `tcs` would probably never complete.

I'll drop the inner try and chain an `OnThrow` handler onto the continuation task returned by `ContinueWith`. It keeps the same body: set `_LastError` and fault `tcs`. The system wrapper keeps its `ReturnNullOnException` branch inside its handler. This covers the whole continuation and removes the duplication. Every call site in the project that uses this pattern has to be converted the same way.

I still need to look at how `OnThrow` unwraps the fault. Tests should pin down that:
- the caller sees the original exception type rather than an `AggregateException`;
- `LastError` becomes `Exception`;
- a successful reply still sets `user.Uid` and the error code.